When RIO asks a gmina to correct a report, the gmina receives it with the status "Do skorygowania", but cannot create a correction from it: "Utwórz korektę" is refused because only approved reports may be corrected. The gmina should be able to correct a report whose correction its RIO asked for, in addition to approved ones, so that the correction request can actually be answered.

Today the status checks registered as extended select commands all rely on the same ZATWIERDZONE fragment. CzyStatusPozwalaNaStworzenieKorekty counts the report only if its status dictionary entry is an approved one. The status set after the gmina receives RIO's correction request carries the attribute bit 16384 (StatusUstawianyPoOdbiorzeZadaniaKorektySprawozdania), and the approval condition probably does not match it. So the correction is blocked at exactly the moment RIO expects one. I widen only this query, so that it also accepts a status where (slo_Atrybut & 16384) > 0. Deletion and aggregation keep the plain approval check, because a report awaiting correction still should not be deleted or aggregated. I update the comment above the block to say so.

ZATWIERDZONE is concatenated directly after "AND", so it probably starts with a space. It may also be a compound condition, so I wrap it together with the new OR in parentheses. Otherwise the OR could bind outside the spr_ID filter and count unrelated rows. I still need to check that the fragment ends with whitespace before the appended "OR", or the SQL breaks. A test should pin down that a report received as "Do skorygowania" lets the gmina run "Utwórz korektę" and send version 1 to RIO. The new ZadaniaRIOTests scenario appears to cover exactly that path.